When the cards screen is torn down, it leaves its melt-down, skill-unlock and skill rise-segment handlers attached to the card server's callbacks. Later server responses can then reach a dead screen or fire twice after reopening. Teardown should detach all of these handlers.

The teardown block in GameCards already removes its handlers from several ServerCard.Instance events: rotate skill, cancel reset skill, reset skill, update with seed, card mega and match partner. MeltDownCallBack, UnLockSkillCallBack and HandleserverSkillRiseSegmentCallback have no matching removal here. They are probably added elsewhere in the class alongside the others. ServerCard.Instance is a singleton that outlives the screen, so those delegates keep the old GameCards alive. Opening the screen again adds a second copy of each handler.

The fix is to add the three missing removals to the same block, in the same -= style. Removing a handler that was never added is harmless, so this is fine even if a screen closes before subscribing. I still need to check that the subscription side really adds these three, and that the method signatures match.

A test should open and close the cards screen twice, then fire melt-down, unlock and rise-segment responses. Each should be handled once, and never by a destroyed instance.